The report designer and OLAP form sources carry many using directives for namespaces that nothing in them refers to any more. This clutter hides the real dependencies, triggers unused-import warnings, and makes later refactoring harder. The goal is to remove the unused imports without changing behaviour.

This file imports FrameworkBase, FrameworkBase.Forms, OlapFramework.Business.FilterStep, LorsaZo.Olap.Connector.Database and LorsaZo.Defaults. As far as I can tell, none of their types are used in the file. The same thing happens in several sibling report designer files, some with dozens of stale imports: AODL, EVVORIA, many DevExpress grid namespaces. I will drop only the directives I am confident are unused and keep the rest, such as FrameworkBase.Collections, FrameworkBase.Utils and the OlapFramework.Olap.MDX namespaces. I am doing this per file by hand instead of with a blanket tool pass, because some files have conditional blocks like the NET2 one, which a tool could misjudge.

The main risk is an extension method or an attribute that gets resolved only through one of these namespaces. Removing that namespace would break the build or, worse, silently bind a different overload. So the real check is a clean build of every affected project and configuration. After that, I run the existing designer tests to confirm the behaviour is unchanged. No new test is needed.